Decrypting enveloped data with several recipient entries can fail or pick the wrong certificate. A lookup for a later recipient that finds nothing wipes out the certificate index already found. A found certificate should stay selected so decryption uses it.

Inside the loop over recipients (index k), both branches assign the result of FindCertificate straight into certIndex and only then test it against zero. A miss returns a negative value, so certIndex loses whatever it held before. If an earlier pass or path probably set certIndex, such as the serial-number or secret-key match, a later non-matching recipient resets it. Code after the loop then sees a negative index or a stale pairing with found and issuer.

I'll put the lookup result in a local match and copy it into certIndex only when match >= 0. On a hit, the flags, found and issuer behave as before. This is better than resetting certIndex on a miss, because a miss should not count as a decision at all. The same pattern sits in both branches, and a parallel routine elsewhere probably needs the same fix. I still need to check how certIndex starts out, so that the case where nothing matches stays negative. A test should cover several recipients where an early one matches and later ones do not, and it should check that the selected certificate survives.